Error logging in the editor is inconsistent. Catch blocks reach different loggers depending on the file: App.I.Print, LogHelper.Logger, Print.Print, GlobalConfig, BllFactory and SysLog4.Log. Exceptions should all go through one shared logging center. That way errors end up in a single place, and callers don't rely on application or domain singletons just to log.

In this manager class, three catch blocks log through App.I.Print.Error. Two pass the exception named exd and one passes e. One of them wraps a thread-pool setup, and another sits before a finally block. Logging this way ties the manager to the application singleton only for error output. Sibling files do the same thing through their own accessors: LogHelper.Logger, Print.Print, GlobalConfig.GetInstance(), BllFactory.Instance() and SysLog4.Log. I want every one of them on Pro.Common.LogCenter.LogHelper.Instance.Print. I'll write the fully qualified name because a local LogHelper already exists in this namespace and the short name would be ambiguous.

The call shape stays the same, Error(exception) or Error(message, exception), so each call site swaps only the receiver. The catch and finally structure is untouched. It still needs a check that LogHelper.Instance is initialized early enough, probably at startup before any worker thread can hit a catch. A test should force an exception in each path, including the queued work item, and confirm it reaches the central log.